The "Add Contact" spinner in the building editor lists four choices, but two pairs of them mean the same thing: adding a new contact and linking an existing one. It should offer each way once, and both should still work.

ContactCreationType declares AddNewContact, LinkExistingContact, Link and New as four separate values. The generic EnumSpinner fills its Items from every value of the enum, so the spinner shows four entries for two actions. I want to keep the old names compiling, so I reorder the enum to New then Link and make AddNewContact and LinkExistingContact aliases of them. Aliases share their target's value, but Enum.GetValues still returns one entry per name, so the spinner would list New and Link twice. A Distinct in Initialize fixes this for every enum the spinner serves. I still need to check how GetList names each item, so that an aliased value shows as New or Link and not under the old names.

Any switch with cases for both AddNewContact and New will no longer compile, and any place that stores the numeric value changes meaning, so I will search for both. My test opens Edit Building and checks that the spinner lists exactly "New" and "Link". It then adds Jan Claes as Janitor through New and links the same contact again as Owner, and expects both rows.